LINQ queries that use a bool property as a condition by itself do not translate correctly. Examples are Where(x => x.Active), Where(x => !x.Active), or such a member combined with && and ||. Only an explicit comparison like x.Active == true gives a proper directory filter. A bare bool member should be treated as "equals true", whether it stands alone, is negated, or is an operand of a logical and/or. Then people can write natural C# predicates against directory entries.

The visitor builds directory expressions on a stack. For a bool-typed Not, AndAlso or OrElse, it wraps whatever operands it popped in MakeLogicalNot, MakeConditionalAnd or MakeConditionalOr. The final result is whatever remains on the stack. When the operand is a bare member access, the popped value is a DirectoryMetaMemberExpression. That is a reference to an attribute, not a test, so the filter ends up with a member where a condition belongs. That is the whole cause: nothing turns a naked bool member into a comparison.

I plan one small helper, AsCondition. If the expression is a DirectoryMetaMemberExpression whose ExpressionType is bool, it returns MakeEqual against a bool constant true. Anything else passes through unchanged. I call it at the places where a value is consumed as a condition: the final pop that yields the query expression, the operand of the bool Not, and both sides of the bool And and Or. I normalize at these consumption points, not in VisitMember, because a member visited inside x.Active == false or x.Uid != "dan" must stay a plain member for the comparison to work. Comparisons already yield non-member expressions, so they pass through the helper unchanged. Nested cases work too, since each level wraps only its immediate operands.

Tests should pin down Where(x => x.Active) returning only the active entry. They should also cover a mixed predicate such as !x.Active && (x.Active || x.Uid != "dan"), so negation, a bare member inside an Or, and an ordinary comparison are all checked in one filter.